Disposing the COM event providers in the generated instrument interop code, including the temperature-stage preference state-control events provider and the CP beam events provider, is fragile. Dispose finds the protected Finalize method by reflection and invokes it. Explicit disposal should tear down the event connection directly and reliably. It should unadvise every registered sink and release the connection point exactly once, without depending on reflection over the finalizer.

Right now Dispose on each of these event providers looks up the non-public instance method "Finalize" through GetType().GetMethod and invokes it. After that it calls GC.SuppressFinalize. The comment says this runs the finalizer's cleanup once, at the time of the explicit call. That works only if the reflection lookup succeeds and Finalize really does the unadvise-and-release work. If the lookup comes back null, we get a NullReferenceException. Any exception thrown inside Finalize comes out wrapped in a TargetInvocationException. Invoking a finalizer by hand is also an odd pattern that hides what Dispose actually does.

I'll write the cleanup directly in Dispose. It locks on this, and only acts if m_ConnectionPoint is non-null. In that case it unadvises each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The null check makes a second Dispose a no-op, and the lock guards against an add_/remove_ handler racing with disposal. That assumes those methods also lock on this, which I still need to check. I'm not refactoring Finalize into a shared helper, because each provider has its own sink helper type. Keeping the body inline matches the existing per-class generated pattern, and I'll apply it to both providers. GC.SuppressFinalize stays. A test should subscribe handlers, call Dispose, and check that every cookie is unadvised and the connection point is released once. It should also check that a second Dispose does nothing and does not throw.